When a smart lamp's fixture is replaced, an emitter that has no associated zone ignores the new fixture entirely. It should still hook the new fixture's change notifications and take its physical limits. Zone programming should be reset only when the emitter is zoned and the load type changed.

Right now ParentSmartLamp_PropertyChanged reacts to "AssignedFixture" only when AssociatedZone is non-null and the new fixture is non-null. That zone check gates everything inside the handler. So an unzoned emitter never subscribes ParentSmartLampAssignedFixture_PropertyChanged on the new fixture and never picks up its limits. It keeps stale limits and misses later fixture changes. The zone check only matters for ResetZoneProgrammingAndControlType, because an unzoned emitter has no zone programming to reset.

I'll narrow the zone condition so it guards only the reset, next to the load-type comparison against previousAssignedLoadType. The subscription and the rest of the block then run for every emitter, and the summary comment should say so. Tests should cover two cases. An unzoned emitter should take the new fixture's limits and react to that fixture's property changes without any zone reset. A zoned emitter should still reset only when the load type differs. The null-fixture guard stays as it is.